The designer-generated and constructor code in AvailabilityListForm and several other views is cluttered with casts that add nothing. Examples are a typed null passed to the command router constructor, a cast of a field to the type it already has, and a byte cast on the font's charset argument. These casts make the code harder to read and keep up. The wanted outcome is the same behaviour with the noise gone, applied the same way across the affected views.

In AvailabilityListForm the static constructor builds the AttributeCommandRouter with `(MethodInvokeHandler)null` as the second argument and ChildViewBase.DefaultRoute as the third. In InitializeComponent, typeCombo is cast to `Infragistics.Win.UltraWinEditors.UltraComboEditor` before DropDownStyle is set. titleLabel's Font is built with `((System.Byte)(0))` as the gdiCharSet. None of these casts changes which member is picked or what value is passed. They are leftover clutter.

I will drop the typed null and let overload resolution use the third argument. The other views do the same: WishGridPage passes DefaultRoute, and TimeChartPickerControl now passes two bare nulls. I still need to confirm that AttributeCommandRouter has no other three-argument overload that a bare null could also match. If one exists, the call becomes ambiguous and won't compile. The literal 0 in the Font call converts implicitly to byte as a constant, so the same constructor is chosen. For typeCombo I will set DropDownStyle through the field directly. This assumes its declared type already exposes DropDownStyle, and I need to check the field declaration before dropping the cast. Keeping `this.` off that one line is a small inconsistency that does no harm.

The designer may write the casts back the next time it regenerates this code. That is acceptable, since nothing depends on them. No logic changes. The real test is that the project compiles without ambiguity errors. A quick check that the form still routes commands through DefaultRoute and shows the bold title font would pin down the behaviour.